The clone-file parsing code for the AC30 inverter plugin uses throwaway local names such as `temp`, `p`, `bytes1`, `firmwareUintBytes` and a `Dispose` parameter called `b`. These names do not say what the data is, so the byte-walking loops and conversions are hard to read and review. The request is to rename these locals to describe their role, with no change in behaviour.

In this file the parser copies the current-parameter-value section out of `frame` into a local buffer named `temp`. It then walks that buffer with a cursor `p`, building a `CloneParameterInfo` from `temp.Skip(p).ToArray()` each time. It stops when `TotalSize` is non-positive and otherwise advances `p` by `TotalSize`. The soft-parameter parser has the same loop shape and the same names, so I'll rename both the same way: `sectionBytes` for the copied section and `offset` for the cursor. The comments that mention `Skip(p)` need to say `Skip(offset)` so they still match the code. Alongside this, the float reader's `bytes1` becomes `valueBytes`, `GetUint`'s `firmwareUintBytes` becomes `reversedBytes`, and the `Dispose(bool b)` parameter becomes `disposing`, the usual name in the dispose pattern.

I'm keeping this purely a rename. The comment already notes that `Skip(p).ToArray()` makes the cost grow with the square of the section size. Replacing it with an offset-based constructor or a span would change the parsing code and the constructors' inputs, so that belongs in separate work. The bounds check, the copy and the loop's exit conditions stay exactly as they are. Existing tests that parse clone files should pass unchanged. A good test to pin down would check that a multi-record section still yields the same records in the same order, and that a record with `TotalSize` of zero or less still stops the loop.